If I open the Online page, type a different server address, start a check-out and then cancel the dialog, the next save records that typed address as the licence server. A cancelled operation should leave the stored licence server exactly as it was.

Right now the method that builds the LicenseRequest sets the static HttpRequestUtils.BaseURL from txtServer as soon as it has the device name and operation type. That happens before the code fills in licence details and before any dialog appears, and one of those dialogs can return null. Because BaseURL is shared and static, a cancelled check-out has already changed it. Whatever saves the online licence info probably reads the server from there, so a typo or a test address ends up stored.

I'll set BaseURL right before returning the completed request, after every early return null. Then only a request that is actually sent changes the address. I could save the old value and restore it on each cancel path instead, but that is easy to forget when a new exit is added. The test should cancel a check-out with a changed server text and check that BaseURL, and the saved server, stay unchanged.